The Android activity decides whether a spinner entry is a real Bluetooth device by matching it against hard-coded copies of the placeholder texts that GetAllBluetoothDevices returns. If either side's wording changes, a status message could be treated as a device. Both sides should share one definition.

When the adapter is missing or disabled, GetAllBluetoothDevices in FT817nd returns a one-item list holding a placeholder: "No Bluetooth adapter found" or "Bluetooth adapter not enabled". The Android activity keeps its own NoDeviceEntries array with the same two texts, plus "Select a Bluetooth device", and probably uses it to tell placeholders from real device names. Nothing ties the two sets of strings together, so a wording change in one place would silently break the check in the other. I'll expose the two texts as public consts on FT817nd, return those consts from the method, and have NoDeviceEntries refer to them.

Consts are a good fit because the values are fixed literals. The static readonly array initializer can use them directly, and the activity already references FT817nd. The Console.WriteLine diagnostics keep their own literals. They only log, so it's fine if they drift, though they could share the consts too. "Select a Bluetooth device" stays local to the activity, since the method never returns it. A test should check that each adapter-failure path returns exactly one entry equal to the matching const, and that the activity recognises it as a non-device.